When a scripted UI test waits for a window that never opens, the test driver does nothing. A different form sits idle on top. No step matches it, so the run hangs until the overall timeout. Then all the test reports is a timeout, with no sign of which window it expected or which one actually appeared. The driver should give up on its own after a short idle spell and say which window it was waiting for and which is on top. It should then close the forms, the same way it does when a step throws.

Today the tick handler returns early under three conditions: no steps are left, the next step's Window does not match the top form's type name, or the top form is busy. All three are treated as "nothing to do yet." That is right for the busy case and for the moment before a window appears. It is wrong when the expected window never comes. Typical examples are a dialog staying open on top because an OK click did not close it, or a different dialog opening instead. The run then sits until Start's timeout with no useful diagnosis.

I'll split the busy check out so a busy form never counts as idle. Then, for a non-busy top form that no step is for, I'll keep a counter, idleTicks. Once it goes past 60, the driver fails with a message naming the awaited window ("nothing" when the queue is empty, "a question" when the step's Window is null) and the top form's type name. The counter resets whenever a step is dequeued or a message box is handled, because those show progress.

Failing needs the same cleanup the step catch block does now: record the first failure, clear the steps, and close the open forms in reverse. So I'll move that into a shared Fail method. A form that is legitimately waiting through a long operation should be marked busy so it isn't counted. A test should pin that a missing window ends the run quickly with the message naming both windows, not with a timeout.